WrapLayout ignores AnimateMovements and AnimationEasing. With animation turned on, it still snaps children straight to their new places, while StackLayout moves them smoothly through the animation manager. Both layouts should honour the animation settings the same way, so that switching the layout type does not silently drop animation. The layout tests should also cover WrapLayout and confirm that a list control detaches from an items list it no longer uses.

When moveChildren is set, WrapLayout sets e.Position directly for each child, so the layout engine's animation settings never come into play. StackLayout already routes positions through PositionChild, which probably decides whether to animate according to AnimateMovements and AnimationEasing. The smallest fix that keeps the two consistent is to call PositionChild with the computed point (padding included) and the child's current size. Adding a separate animation path inside WrapLayout would duplicate what the base engine already does. The x, maxHeight and maxWidth bookkeeping stays as it is, since it depends only on sizes.

For the test, I turn the existing StackLayout animation fact into a theory over both layout types. Each layout is created with Activator and the same properties are set on it. The trick is the empty panel width: WrapLayout then puts each child on its own row, so it behaves like a stack. That lets the same assertions hold, second child starting at (0,0) and pumping until it reaches (0,20). In the items-replacement test I also add to the old list after the swap and assert the child count stays at two. This pins down that the control has unsubscribed from the list it replaced.